The test scene spawns only one wolf, so scenarios that need several wolves, like a kill-wolves task, can't be exercised. The boss eagle is also set up as a ground animal, so its take-off and landing behaviour can't be tested. Both should reflect the real game.

Today the scene setup makes a single aggressive Wolf at (10, 0, 10) with 30 health. BossEagle sits at (60, 0, 60) with 200 health, aggressive and a boss, but it lacks the flies flag that Bird has. A scenario that kills wolves repeatedly runs out after the first one. The eagle can never switch between flying and chasing on foot, yet the new world tests expect exactly that: it takes off when the flying player comes near above it and stays grounded, chasing, when the player is on foot.

I'll spawn five wolves in a loop, spaced 3 units apart along x starting at 10, so they don't overlap and each keeps the original stats. Adding flies: true to BossEagle is enough to put it on the flying path. All wolves share the name "Wolf", so trigger lookups by name probably hit whichever one is found first. Tests should confirm the eagle turns kinematic after taking off and stays non-kinematic while chasing a walking player.